Two parts of the built scene do not match the game. On the cover, each main button (Travel, Power Up, Stats, More) keeps its pressed-light sprite as a child of the button inside the cover. The light should sit outside the cover, in its own place at the button's shown position, so it does not move, hide or show with the button panel. In the discount popup, "Close" and "Go to shop" are built as buttons but should be plain text labels. Host screens and tests need to see the same layout the game uses.

Right now MainButton builds each cover button as an object under the cover at (0, y) and wraps it in a PanelMove with 120 and Hidden. It adds the "main_btn" background, the "zi" label and a MainBtnAnimctl. That controller's mAnim is a "main_btn_light" sprite named "anim", parented to the button and switched off. The light is therefore part of the button's subtree and moves with the PanelMove. It also shows up on the screen under the button's path. I want it outside the cover, so each light needs its own home.

I will create one "MainBtnLights" object under root before the four buttons are built and pass its transform into MainButton as a new parameter. Each light goes under it, named from the button name plus "-anim" so the four stay apart in screen output and lookups. It sits at (120, y). I am taking 120 to be the x the button panel rests at when shown, so the light lines up with the visible button even though the PanelMove no longer carries it. Making the light a sibling of the cover inside the button code alone would mean reaching up through cover.parent, because MainButton only receives the cover transform. A per-button parent would scatter four extra objects for no gain. It stays inactive at start, and MainBtnAnimctl keeps its mAnim and zi references, so the controller itself should need no change. Whether it assumes anything about the light's parent still needs a look. The "UISprite-newmore" badge stays a child of the More button, as before.

For the discount popup, "Button-CloseDiscount" and "Button-GoShop" go through the Button helper at y -300 and -200. They should be plain labels at x 0 with the same y values, matching "UILabel-discount" beside them. Their names and texts stay the same, so anything that finds them by path still works. I should check that nothing sends a tap message to those objects, in case it relied on whatever Button attaches.

A test should pin down that after the cover shows, none of the lights is under a main button's path, and each light sits under MainBtnLights at x 120 and its button's y. No light is shown until a button is pressed. Pressing a main button should show only its own light. The discount popup's Close and Go to shop should show as plain text at their paths.